Variable expansion on the project's command transformer (the `VariableManager`) goes through a pile of differently named methods. These include ExpandString, ExpandRemoteHostSettings, ExpandHostSettings, ExpandPath, MapHost, GetFlattenedMacroValue, InterpolateValue and others, and they all do essentially the same job on strings, host settings or actions. Callers can't tell which one to use, and the inconsistency invites mistakes. We want one uniformly named expansion entry point used everywhere, without changing behaviour.

In this WPF file there are two spots that expand variables. The first is the handler that pulls the most recent `ProjectContext4` from the "DravidorProjectContextProvider" resource and calls `ExpandRemoteHostSettings` on `rhs`. The second is the path-equivalence test, which runs `ExpandString` on the effective local path and on `RemotePath`, then calls `ExpandRemoteHostSettings` on `_RemoteHost` before handing everything to `PathMapper.AreLocalAndRemoteFoldersEquivalent`. Other files reach the same transformer through still other names, such as `ExpandPath`, `ExpandHost`, `GetSettings`, `ExpandAction` and `ApplySharedSettingsTo`. The naming is inconsistent, and these methods differ in more than argument type: several take a string, and `ApplySharedSettingsTo` takes an extra bool.

I'll switch every call site to `ExpandVariables`, which presumably becomes a set of overloads on the transformer for string, `RemoteHostSettings`, actions and so on. I'm not adding wrapper aliases, because that would keep the confusion alive. The null-conditional `?.` with the `?? original` fallback stays exactly as it is, so a missing context still leaves values untouched. The empty-after-expansion check still throws "Incomplete settings. Please fix them first." Some old methods may have differed subtly. `FindLocalFile` might have searched for a file, and `ApplySharedSettingsTo` takes an extra bool. Each overload needs checking to confirm it keeps those semantics. Tests should pin down that the string, host and action overloads produce the same results the old methods did, including null inputs.